The text extractor that gathers translatable strings only works when run on Windows from the original folder layout. On any other host it finds nothing or fails outright. It also points at source files that have since moved or been replaced, so strings from the objective classes and the scenario model are missed. It should collect text from game code, subtitle files, animations, location animations and widgets on any operating system, reading the current source locations. Localisation depends on a complete string list, and the editor tools are now exercised headlessly in a throwaway project folder.

Right now each collector in this extractor (ExtractFromCode, ExtractFromSrt, ExtractFromAnimations, ExtractFromLocationAnimations, ExtractFromWidgets) calls Directory.GetFiles with a verbatim relative path that uses backslashes, such as @"Assets\Resources" or @"Assets\Game". ExtractFromCode also appends a fixed list of extra source files, spelled the same way. On Windows this works. On a Unix host a backslash is an ordinary file-name character, so "Assets\Resources" names a single directory that does not exist. That probably makes GetFiles throw instead of returning an empty result, and either way no strings come back.

The simplest fix is to write every one of these paths with forward slashes. .NET on Windows accepts forward slashes as separators, so one spelling serves both hosts. Wrapping each path in Path.Combine would also work, but these are short literals. Forward slashes keep them readable and make them easy to compare against the Unity asset paths used elsewhere, which already use forward slashes.

The hard-coded extra files in ExtractFromCode are also stale. The two objective classes, EntityListObjective.cs and FROGObjective.cs, now live under Assets/Scripts/Model/location/objective with that lower-case spelling. Case matters on a case-sensitive file system, so I have to match it exactly. HintCalculator.cs is no longer the place those strings come from. Its entry is replaced by the scenario model at H-o-G---The-Secret-of-the-Old-Tower/scripts/model/Scenario.cs. That path does not start with Assets, so it resolves against the working directory like the others. Whatever runs the tool must start from a directory where that folder exists. MainMenu.cs only needs its separator fixed.

Two using lines need attention as well. The import of HOGFramework.model.scenario.trigger is probably no longer needed, or the namespace no longer exists, so I drop it. I add an alias that binds Utils to FlatFramework.Utils, probably because a bare Utils reference in this file would otherwise be ambiguous or fail to resolve once the project builds outside the editor. I should still check which Utils members the file calls and that FlatFramework.Utils provides them.

On edge cases: all paths are relative to the process working directory, so the host must run the extractor from the project root. If Assets/Game is missing, GetFiles will probably throw rather than return nothing. ExtractFromCodeFile on a listed file that is absent probably throws too, so the fixed list has to stay in step with the tree. The search patterns *.srt.txt, *.ani, *.locani and *.wgt stay the same, and the recursive search option stays the same.

A test should build a small temporary project with text in each kind of source. That means subtitle files, an .ani with a LiveText channel, a .locani, and a .wgt under Assets/Resources, plus files that must not be picked up. It should run the extractor from that folder and check that each expected string comes back. On a non-Windows host this proves the separators resolve, and it should also show that files outside the patterns are left out.